When a date pattern contains an AM/PM marker, hours should render on a 12-hour clock, with noon and midnight shown as 12. A one- or two-letter 'm' run next to an hour or second should render minutes, not the month. Month names in runs starting with 'M' should be capitalized.

Right now `HourSegment.Parse` and `MonthOrMinuteSegment.Parse` each hand the renderer a single kind enum, and `Render` switches on that alone. The hour kind only records padding. It cannot carry whether the pattern holds an AM/PM marker, which `AmPmSegment.ContainsIdentifier` can tell from the whole pattern. The month-or-minute kind likewise has to fold padding, name style, capitalization and the month-versus-minute decision into one value.

Adding enum members for every combination would multiply cases, so I'll have `Parse` return a small result instead. For hours it pairs the padding kind with an `IsAmPm` flag. For month-or-minute it holds separate month and minute kinds, with `None` on the unused side. I also need to update the two call sites in `DateTimeInvariantTextRenderer` to the new types. Tests should check that hours 0 and 12 render as 12 under AM/PM, and that 13 renders as 1. They should check that "hh:mm" and "mm:ss" give minutes while "mm/dd" gives the month, and that "MMM", "MMMM" and "MMMMM" come out capitalized.